The data-structure layer names database engines inconsistently. Switches on DBServiceHelper.CurrentDBType refer to DataBaseType members under several spellings (SQLLocalDB, Mysql, MySQL, SQLServer, MSSQL, SqlLite and others), and these no longer line up with the DataBaseType enum. I want every switch to use the enum's current SqlServer and MySql members, so the project compiles again and each engine gets its intended paging SQL.

In this file, two paging switches on DBServiceHelper.CurrentDBType build ID-range queries. One group of cases (SQLLocalDB, Access, default) produces the TOP-based form. The Mysql case produces a LIMIT query and wraps the inner LIMIT in a derived table, because MySQL will not accept LIMIT directly inside IN. The engine names used here only partly match those in the sibling classes, which use Mysql but also SQLServer, MySQL, MSSQL, SQLite, SQLMobile and SqlLite. This suggests the enum has been reduced to a canonical set. The stale members keep the code from building. Worse, a case name that maps to the wrong engine would send MySQL into the TOP branch through default. I am renaming to DataBaseType.SqlServer and DataBaseType.MySql and not adding aliases back into the enum. Aliases would keep the inconsistency alive. The paging SQL itself stays exactly as it is.

Access and default still share the TOP branch, so any engine not listed continues to fall through to TOP. The unused usings here (Selnetix.Comm.Control, Selnetix.Comm.JK, Selnetix.Struct.F398) probably point at removed or unneeded namespaces, so I am dropping them. Every other switch across the DataStructure classes needs the same renaming, and the remaining files still need a look for leftover spellings. One sibling class also has a callback change where resultAction is now passed along. A test should check that SqlServer and Access produce the TOP query, that MySql produces the derived-table LIMIT query, and that an unlisted type falls back to TOP.